Several client source files in the T1 tax projects carry `using` directives for namespaces they no longer draw on. This clutters the headers, hides the real dependencies, and makes it harder to see which assemblies each file relies on. The header of each file should list only the namespaces its code actually uses.

This file's header imports `ProFileTL.Client.ProSupport`, `ProFileTL.Client.Query`, `ProFileTL.XDoc`, `ProFileTL.Message`, `ProFileTL.Task`, `ProFileTL.Storage` and `Intuit.Tax.Engine.Query`, alongside directives it does depend on. My plan is to drop those seven and keep `ProFileTL.Client`, `ProFileTL.Form`, `ProFileTL.Field`, `ProFileTL.Group`, the `Intuit.Tax.Engine`, `Intuit.Tax.ProfileSupport` and `Intuit.Tax.Canada.T1` namespaces, and the System ones. The same cleanup is going through sibling client files in the T12011 and T12012 projects, so this file should be handled the same way.

The risk in C# is that a directive can look unused but still supply an extension method or a simple type name the body resolves without qualification. I'll rely on the IDE's unused-using analysis rather than judgment by eye. I'll also watch for ambiguous names if a kept namespace defines the same type as a dropped one, though removing imports should only reduce ambiguity. There is no behaviour change. The check that matters is that the solution still compiles cleanly with no new warnings, and that existing tests pass unchanged.